Today the Exchange calendar loaders fetch events with a single stored credential. The events are fetched once and then shared across every requested timeline, so each Exchange calendar timeline shows the same meetings no matter which account or settings it was configured with. Each timeline should load only its own calendar events. The day-view load path and the enumeration path should behave the same way.

At present the day-view loader calls `_office365CalenderService.GetEventsAsync(_credentials, fromLocalTime, toLocalTime).Result` once, before the loop over `timelinesWithTimestamps.Keys`. It hands the same `calendarEvents` to `OfficeDayViewLoader.CreateActivities` for every key. Per-timeline configuration is therefore ignored. I will move the fetch inside the loop and delegate to `ExchangeCalendarImporter.GetEvents`. It takes the key cast to `ExchangeCalendarTimeline`, the two factory funcs, the range, the service, `_iIpe.Decrypt` and `_globalAppSettings.StartOfDay`. The importer can then read that timeline's own stored settings, decrypt what it needs, and build activities.

The enumerator loader gets the same call, passing its `shift` in place of the global start of day, so the two paths share one implementation. A cost is that there is now one fetch per timeline instead of one shared fetch. The cast assumes every key is an `ExchangeCalendarTimeline`, and probably only such timelines reach this loader. A failed fetch still surfaces through the thread-pool work item, and how that is handled needs a look. A test should load two timelines with different settings and check that each gets its own events.